The procedure pages use local variable names that don't describe what they hold. On the Disposal page, the header label is called headerDe and the scroll view is called forward7, and other pages and the glossary list views have the same problem. This makes the guide's code hard to read and maintain. I want clear, descriptive names throughout, with no change to behaviour.

In ProPage20 the constructor builds a "Disposal" header label named headerDe. It also builds a ScrollView named forward7 that wraps a StackLayout of labels with Spacing 10. Both then go into the page's Content. The names are unclear: "forward7" says nothing about a scroll view, and the trailing "//end of forward7" comment carries the same opaque name. ProPage17, 18 and 19 use exactly the same pattern, so I'll rename consistently across all of them. That way each page reads the same way.

I'm renaming headerDe to header and forward7 to scrollView, and updating the closing comment to match. I'm choosing these plain names over something page-specific because every page has exactly one header and one scroll view. The same pass renames tmpListView to listView in the two list pages, including the ItemTapped handlers and the Children lists. These are purely local renames, so there is nothing new to test. The pages should build and render exactly as before.